The live TV and radio tests write channels.txt and stations.txt straight into whatever the current working folder is, and only some of them clean up after themselves. A failed or interrupted test can therefore leave stray files behind, and one test's files can leak into another's. Each test should run in its own scratch folder that is thrown away afterwards, so a run never touches the shared working folder. The form now also shows a first-run notice that gets in the way of the View menu, so the tests need to get past it before they use the form.

Right now LiveTests writes channels.txt or stations.txt into Environment.CurrentDirectory before opening the form. It deletes them in the Finally blocks of three tests, next to form.Close(), but that is done by hand, one file per test. Any test that writes a file and forgets the delete, or any file the form itself drops in the working folder, stays there and can change the outcome of a later test, including tests in other classes that share the folder. I'd rather not keep adding File.Delete calls. A per-instance folder handles all of it at once. xUnit builds a fresh class instance for each test and disposes it afterwards, so the constructor can create a GUID-named folder under the temp path and switch the current directory into it. Dispose can switch back to the saved _oldDir and delete the folder recursively. With that in place the File.Delete lines in the Finally blocks can go, and form.Close() stays.

Some edge cases. The delete in Dispose sits in a Try with an empty Catch, because the form may still hold a handle on a file after Close, and a leftover temp folder is better than a failed test. Changing the current directory affects the whole process, so this is only sound if these tests don't run in parallel with others that depend on the working folder. I probably need to check the collection setup. The catalogue is loaded from StartTests.Catalogue, and I should check that this path doesn't resolve relative to the current directory at the moment the class is first used.

Separately, the form can now show an info panel the first time it runs. In a clean folder it will probably appear every time. Open already waits for the splash screen to hide. After that, if the _infoPanel field is not Nothing, I fire myPlayerPPC_MouseUp with a left-click MouseEventArgs to tap the notice away. The tests should still check that the View-menu pages come up and that nothing ends up in the original working folder.